The script engine and the query editor report results and failures through different status values and result types, so errors from scripts and steps do not line up with what the editor and the shared result model expect. Failed queries, compile errors and script exceptions should all be reported under one common error status, so the result view shows them consistently.

Today this engine file marks a failed step with QueryStatus.Erred in two places. One is the branch where a non-USSD extension command fails. The other is the catch block, where the exception message is built from the inner exceptions, passed to FireQueryResult, counted in noOfErrors, and written back to qd.QueryStatus so later steps in qList can see it. The status enumeration the editor now reads (Cymevio.Database.Query.QueryStatus) probably calls this value Error and not Erred. Keeping the old name would leave this file out of step with the compile-error and script-exception paths in the script builder, which are moving to QueryStatus.Error as well.

I only rename the value and keep the control flow and messages as they are. Adding an alias instead would keep two names for the same state. The step status that later steps check must use the new value too, or those checks would go wrong. Any remaining references to Erred elsewhere still need a look. A test should check that a throwing step fires one Error result carrying the inner-exception text, raises the error count by one, and leaves qd.QueryStatus as Error.